Launching the game with the NPC navigation check argument puts bots and monsters into route-only walking with no combat for the whole battle. Shipped builds should not let any launch argument turn on this test mode; NPCs should always fight normally.

Right now IceNpcNavigationChecks.Active returns true whenever the process command line contains "--ice-npc-navigation-checks" and BattlePlayers.start is set. The doc comment says that while it is on, bots and monsters skip combat decisions and only walk routes between random walkable goals. Anyone who can pass that argument gets this behaviour. I want no argument or game setting to be able to turn it on, so Active should just return false, and the System import goes away with the lookup. I'm leaving SimulationTick in place because the tactics classes probably still reference it, and keeping the call sites unchanged is the smaller risk. Removing the check and its callers would be the larger cleanup. I'm handling IceLoadingChecksV13 the same way: HoldReady returns false, so no room's ready report is held.

The doc comments need rewriting so they state plainly that the check is never active. A test should launch with the argument present and a battle started, then confirm that Active is false and that bots and monsters still make combat decisions.